Several fight tests check many unrelated behaviours in one go. The two-armed turn test first walks through turn alternation before it reaches the dropped-arm case. The souls test ends with an extra enemy-defeat check. When one of these fails, it is hard to tell which behaviour broke. Each test should exercise a single behaviour from a clean start.

Today the arms test plays "Pulalker" and "Minipuffer" and asserts that the back arm goes first. It aims twice and expects a single shot, then checks that turns pass to the front arm and back again. Only after all that does it drop the front item and expect `Shots(back.item).Length == 2`. That count of two depends on the earlier shot, so the dropped-arm assertion is tied to the alternation steps. I am cutting the test down to start at `front.DropItem()`. One `AimAt` and `Settle` on the back arm should then leave exactly one shot and both arms free to act. The expected count therefore becomes 1.

The alternation check and the "aim twice, fire once" guard lose coverage here. They probably need their own focused test, which I still have to confirm or write. The same goes for the trailing `World.Enemy.Defeat()` check that souls end at 1. It comes after the per-fighter loop and tests a separate rule, so I am dropping it from this test. Whatever test picks these up should start fresh with `World.Start` or `Play`.